GetViewTyp in System4000 looks up the view box for a device type in the static GviBoxItem.Instances set and matches on ElementType. The lookup should use the shared box list held by GviBoxItemClass and the box's global view item type, so that device records resolve to the boxes the rest of the application works with.

Right now GetViewTyp takes the first DeviceRecord whose DeviceType equals the argument. It then searches GviBoxItem.Instances for a box whose ElementType equals the record's ViewTyp. The shared collection of boxes is probably the one reached through GviBoxItemClass.getInstance().gviBoxItemList, and the type other code probably compares against comes from GetGlobalViewItemTyp(). If Instances or ElementType drift from those, the lookup can return null or the wrong box even though a matching box exists. I will point the search at gviBoxItemList and compare GetGlobalViewItemTyp() with found.ViewTyp. I am not adding a second static registry or keeping both paths, because one source of truth is simpler.

The null cases stay the same: no matching record, or no box of that view type in the list. I still need to check that getInstance() never returns null and that gviBoxItemList is filled before this runs. The summary comment should name the box list in general terms instead of Instances. A test should fill gviBoxItemList, then check that a known device type returns the box whose global view type matches its record, and that a missing record or a missing box gives null.